When a Find search returns several matches, the matches appear in a pop-up list over the form. Picking a match with the mouse should work just like pressing Enter on it: a click on a match row should move the details grid to that project and close the list. Today only the keyboard path is checked, so a broken mouse pick could go unnoticed.

The current test gets two matches in the list, sets the list's ActiveRow to the row at visible index 1, and fires Control.OnKeyUp with Enter through reflection. It then expects gridDetails to land on P201 and the list to hide. That covers only the keyboard. Setting ActiveRow directly also skips the way a real user reaches the row, which is a click that has to be hit-tested onto a cell. To cover the mouse, I want to click the way a user does. The list grid appears to host a DataGridView among its Controls, so I take the first one. I map visible index 1 to its row Index and get the display rectangle of the MergedID cell. Then I raise OnMouseDown and OnMouseUp on that DataGridView with a left button at a point a couple of pixels inside the cell.

There is one trap. If the row is scrolled out of view or not laid out, the cell rectangle comes back empty and the click falls somewhere else. So I first assert that the row is Displayed. After that, the test keeps the existing checks that P201 becomes the active details row and that the list is no longer visible. The product side probably needs a look to make sure the mouse-up on a row commits the pick, as Enter does.